When a page is grabbed, its background music is not saved. A bgsound element nested inside the page is missed, so no music file is downloaded and the saved page does not point to a local copy. The grabbed page should keep its music, the same way it keeps images, stylesheets and scripts.

GetMusicUrl selects nodes with the XPath "/bgsound[@src]". The single leading slash only matches a bgsound that is a direct child of the document node. Real pages put bgsound inside head or body, so the list comes back null and the method returns an empty list. Nothing is fetched, and the src attribute is never rewritten. The existing comment states this limitation outright. The fix is to use "//bgsound[@src]" so the search reaches nested elements at any depth, which is probably how the image, stylesheet and script finders already work. The null check stays as it is, because a page with no bgsound still yields an empty list.

I am extending the one-page grab test rather than writing a new test. The test fixture page probably needs a bgsound pointing at tea.mid. The test should check that the saved page references "music/tea.mid". It should also check that the music folder holds exactly one file named tea.mid, which guards against a missing download as well as duplicates.